There is no way yet to add a device to the device list while the program runs. Newly found devices need to appear with their address, name and type, start out off with no macros, and be selectable in the address and name pickers. Separately, events at 12 noon are filed under the wrong 12-hour slot, because 12 is not mapped like hours 13 to 23, so noon time macros misfire.

Devices currently come only from the initial load into Dev, DevMacro, grdDevices and the combo boxes. Other code now needs to register a device at runtime. The paste-macro dialog, for example, rebuilds its list from Dev each time it opens so that it picks up newly added devices. I'll write one public routine that takes every DeviceData field (address, name, protocol, category, subcategory, groups, type, firmware, IPK). It increments NumDevices and fills a fresh Dev entry. It clears the four DevMacro slots so old text can't leak in, and it writes grid row NumDevices - 1 with address, name, "Off", "0" and type. The address always goes into cmbAddress, but the name goes into cmbName only when it is non-empty, so no blank entries appear. I'm not sorting here; callers can run SortDevices if they want order. I'm also not checking for duplicate addresses. Both Dev's upper bound and the grid's row count still need a look to confirm there is room. A test should add a device and check the Dev fields, the cleared macros, the grid row and both combos.

In the time conversion, hours 13 to 23 already become 1 to 11 with AMPM = 1, so that TimeMacro is indexed by 12-hour time. Case 12 sets AMPM = 1 but leaves Hr at 12, so noon lands outside the 0 to 11 scheme. Setting Hr to 0 there makes noon consistent. A test should confirm that 12:xx maps to Hr 0 and AMPM 1, and that 13:xx still maps to 1 and 1.